The base report generator now needs a localizer and the database context. The DataValid report generator has no constructor that supplies them, so it no longer builds and cannot be resolved. It needs its logger and Serpro configuration wired through dependency injection alongside those new services.

DocumentValidationReportGenerator's protected constructor now takes a localizer and an AppDbContext in addition to the asset loader, general config, logger and BlobStorage. DataValidReportGenerator holds a readonly _logger and a readonly IOptions<SerproConfig> _serproConfig, but it has no constructor that forwards the full set of dependencies to the base. Those fields stay unassigned and the class can't satisfy the base signature. The sibling generators (DataValidBasic, Acertpix, AcertpixFacematch) are getting the same treatment. I'll follow their pattern: take IStringLocalizer<ModelConverter>, a typed ILogger<DataValidReportGenerator>, BlobStorage and AppDbContext, pass them to base, and assign _logger. This one differs from the others only in also taking IOptions<SerproConfig> and storing it in _serproConfig.

That needs usings for Microsoft.Extensions.Localization, Melsano.Abstractions and the Site.Services namespace. I should check that DI registrations can resolve AppDbContext and the typed localizer for these generators. Whatever handler constructs DataValidReportGenerator also needs a look. A test should resolve the generator from the container and confirm that _serproConfig is populated.